When a static header has no cell code, building the sheet code list consumes a token from the SQL sheet code tokens. That shifts every later header onto the wrong token and misaligns the codes. A static header without a code should fall back to its own label and leave the tokens for the headers that need them.

In the header loop, when there are no unfolded headers and `IsStaticHeaderDefinition(header)` holds, the code takes the single header cell's `CellCode`. If that is null, it falls back to `sqlSheetCodeTokens[index++]`. The comment says this keeps index in step with the tokens, but it does the reverse. A static header is not one of the tokenised columns, so spending a token on it moves every later header one position along. It can also run past the end of `sqlSheetCodeTokens`. The static cell already carries a readable name in its `Labels`, so that is the natural fallback.

I'll fall back to `Labels.FirstOrDefault()` and leave `index` untouched, and I'll fix the comment to match. If a static cell has neither a code nor any labels, the result is null, and the null-forgiving operator only hides that. I should probably check whether that case can actually happen.

A test should cover a static header with no cell code followed by a tokenised header. It should check that the static entry gets its first label and the next header gets the first token.